When a shop filter tab is picked and no partition marker matches that type as a section start, the shop list stays unscrollable. No tween runs to turn scrolling back on. Scrolling should only be locked while an auto-scroll is actually happening.

Right now ToggleFilter sets scroll.enabled to false before it loops over partitionMarkers. The only thing that turns scrolling back on is the completion of the tween, and that tween is only started inside the branch where a marker's Type equals the requested type and isStart is true. The comment already notes that the tab toggles change even when nothing matches. In that case scrolling is switched off and no tween is created, so the user cannot drag the list until something else re-enables it.

My fix is to move the disable into the matching branch, right before the content position is computed, so it sits next to the tween whose completion undoes it. Adding a separate re-enable after the loop when nothing matched would also work. I prefer not to, because it spreads the state handling across two places. Whether the loop stops after the first match, and so whether the disable can run twice, still needs a look.

A test should select a type with no start marker and check that scroll.enabled stays true. It should also select a matching type and check that scrolling is off during the tween and on again after it completes.